Gameplay scripts reach shared managers like EffectManager and AudioManager by spelling out the singleton base class with a generic argument at every call. This is noisy and ties each call site to how the singleton is built. Call sites should reach these managers directly, the same way they already reach Player.

In this file, the bees-stop handler spawns the common magic effect through wqLocalSingletonBehaviour<EffectManager>.I. The angry-sound method plays angry_guse through wqGlobalSingletonBehaviour<AudioManager>.I. The same long pattern repeats for BoostsManager, AppTimer, ObjectsManager, PathGraph and others across the project. Player is already reached as Player.I. So I want every manager reachable as Manager.I, with the local-versus-global detail kept inside the manager rather than written at each call site. That probably depends on each manager exposing its own static I, or inheriting one that isn't hidden behind the generic base. That needs a look in the manager classes before I rewrite callers.

The behaviour must not change: the same effect type, position, parent and flag, and the same clip and delay. The pos offsets stay as they are. The Inited check on EnemyManager elsewhere keeps its generic form, since only the I accesses are being shortened. A test should confirm the effect and sound still fire on the same instances.